Stock transfers do not reach the stock movements. Saving, posting, unposting or deleting a transfer leaves the movement records as they were. Anything that reads balances from movements ignores transfers, and deleting a transfer can leave its movements behind. A posted transfer should move each line's quantity, in the item's main unit, out of its from-store and into its to-store. Unposting or deleting should take those movements away. Each of these should succeed or fail as a whole. Users also need to search transfers by date, codes, branch, currency, users, posting state, stores and property.

Today `StockTransferFDM` saves through `_dao.PersistAsync` and deletes through `_dao.DeleteAsync`. Neither touches `InvoiceItemMovementVO`. `SetPosted` in `StockTransferDAO` only runs an HQL update of `IsPost` and commits. So a transfer changes its own row and lines, but the from-store and to-store movements never change. The FDM's zero-balance check (`GetItemBalance` against converted quantities) runs on the transfer lines. It does nothing to the movement side, so whatever else reports stock from movements gets it wrong.

I want the DAO to own the movement bookkeeping. It should expose a save and a delete that wrap the work in `InTransaction`. The save persists, flushes so the lines have ids, then replaces the transfer's movements. The delete removes the movements, flushes, then deletes the transfer, so that nothing points at rows that are already gone. `SetPosted` gets the same replace step inside its transaction, with a rollback on failure. The replace rule is simple. Posted means out of the from-store and into the to-store, in the main unit. Unposted means no movements. Because of that, save, post and unpost can all call it. I could do the movement writes from the FDM after each DAO call, but then a failure between the two calls would leave the transfer and its movements out of step. Keeping it in one DAO transaction avoids that.

While I am in `StockTransferDAO`, the store and item-group lookups (`GetStores`, `GetItemGroups`, `IsGroupKind` with its `GroupKinds` list) do not belong there. `OrderFDM` even creates a `StockTransferDAO` just to read stores. I'll drop them and read from `StoreDAO.GetBy(StoreVO.Kinds.Store)` and `GetBy(StoreVO.Kinds.ItemGroup)` instead. A private `Stores(branchId)` in each FDM keeps the branch rule: with no branch it returns all stores, and with a branch it returns that branch's stores plus those with no branch. `getStoreGroupBy` then asks `StoreDAO.StoredKind(kind) == ItemGroup`. It no longer checks the removed list. I still need to confirm that `StoredKind` maps every kind the old list treated as a group (Item, Group, MainGroup, StoreGroup, Classification, Shelf) to `ItemGroup`, or the group pickers will silently show stores.

`GetItemAttribute` is currently a generic `GetAll` that is filtered by kind and ordered by `Code` in memory. Moving it to `ItemAttributeDAO.GetBy(kind)` means that method should keep the code ordering, which still needs a look. The transfer DAO's conversion-rate lookup becomes synchronous, so the two callers in validation and in the outgoing-quantity aggregation lose their `await`. The arithmetic stays the same. Last, I'll add a thin search pass-through on the FDM. It takes `InvoiceFDM.Search` and forwards dates, document, book number, code range, branch id, currency, note, user ids, posting flag, from and to stores and property id to `_dao.GetBySearch`.

Other callers have to follow: `OrderFDM` switches its store field to `StoreDAO` and its own `Stores()` helper. Anything else that used `StockTransferDAO.GetStores`, `GetItemGroups` or `IsGroupKind` probably needs the same treatment.

Tests should save a posted transfer and check that there is one outgoing and one incoming movement per line in main-unit quantity. Unposting should leave none, and re-posting should recreate them without duplicates. Deleting should leave no orphan movements. A failure during the replace step should roll back the flag or the save. They should also check that `GetStoreBy(branch)` includes branchless stores and excludes other branches' stores.